In the menu tests, one scroll-resize test names its late-resizing scroll bar `bar2`. The name hints at a second bar that does not exist in this test, so the test is harder to read. It should get a descriptive name that says what the object is. No behaviour should change.

In this test of `MenuTests`, a `ResizeScrollItem` is placed with a `yOffset` of 10 and a position just past 500 on x. Then a `LateResizeScrollBar` is made and held in a local called `bar2`. After each of two engine steps the test checks the item's scale and local position. It then checks that the bar's local scale is (40, 40, 1). The numeral in `bar2` suggests a first bar or a numbering scheme, and neither exists here. The type name already says what matters, so calling the variable `lateBar` reads better. It is the same kind of cleanup as renaming the numbered `Clover0` property to `CloverState` in the castle tests.

The rename is local to this method. Only the declaration and the final scale assertion use the variable, and both must change together. No values, asserts or steps change. So the test should still pin down exactly what it did before, and it only needs to compile and pass as it does now.